Explanation wording has two grammar slips. Past the tenth item, English ordinals always end in "th", giving "21st" as "21th" and "22nd" as "22nd"'s wrong form. Spanish ordinals come out as "rama 11ª", which forces the word "branch" into every noun. Feminine nouns also get "desplazados" instead of "desplazadas" when shifted. The generated sentences should read correctly in both languages.

`Ordinal` looks up the words for indexes 0 to 9. For anything higher it appends "th" to index+1 in English. In Spanish it prepends "rama " and appends "ª". That gives "21th", "22th" and "23th". Every Spanish caller also gets "rama" even when the thing counted is not a branch. I'll compute n = index+1 and choose the English suffix from the last digit. The tens digit comes first, so n % 100 / 10 == 1 forces "th" for 11–13 and 111–113. Spanish becomes just n + "ª". Callers that wanted "rama" will need to add the noun themselves, so I should check the Spanish call sites. The doc comment gets updated to the new examples.

In the "shifted" case, the Spanish phrase always ends in "desplazados". I'll pick the ending from n.Feminine, the same way the internalised wording elsewhere already does. Tests should check 10→"11th", 20→"21st", 21→"22nd", 22→"23rd", 110→"111th" and Spanish "11ª". They should also check a feminine noun's shifted phrase.